In the services manager, if I select a service and then sort the list by clicking a column header, the Stop action can hit a service other than the one still highlighted. After a sort, actions must apply to the service I actually have selected.

The column click handler builds a ListViewItemComparer for the clicked column and calls Sort on ServicesList. The actions read LastSelect, which is probably an index recorded when the selection changed. A sort moves rows without changing the selection, so nothing refreshes LastSelect. It keeps the old row position, and that position may now hold another service. My fix is to reset LastSelect right after Sort by walking SelectedItems and taking each item's Index. If nothing is selected, the loop does not run and LastSelect keeps its old value. If several rows are selected, the last one wins. I still need to check that the actions do not already resolve the selection some other way.

The test selects Dnscache and clicks column 0 twice, which sorts one way and then reverses, so the rows are likely to move. It then presses Stop. It checks two things: that the selected row's third column reads "Stopped", and that the Dnscache service itself reports Stopped. Afterwards it restores Dnscache to Automatic and running.